When the auto-save slot is rotated to the oldest save directory, no slot is chosen if every slot's timestamp lies in the future (for example after a clock change), so nothing gets saved. Separately, moving the auto-save files fails when a file of the same name already exists at the destination. Auto-save rotation should work in both cases.

MoveAutoSaveSlotToOldestDirectory starts earliestTime at DateTime.Now and looks for the slot older than that. Any slot stamped later than now can never be picked, and if all of them are, saveSlotName stays empty and the rotation quietly does nothing. Starting the search from DateTime.MaxValue instead makes every existing slot a candidate, so the oldest one is always found, even with future timestamps. I keep the same comparison loop and only change the starting point. The comment above the line needs updating to describe the new behaviour.

Further down, each file is moved with file.MoveTo(currentSavedDirectory.FullName + file.Name). MoveTo throws when the target already exists, which is the normal case when an old slot is reused. Deleting the target path first with File.Delete fixes this. File.Delete does not throw when the file is missing, so a fresh slot still works. The path is built from FullName with no separator, as the existing comment notes, so both calls have to build it the same way. Tests should cover three things: a set of slots that all have future timestamps still picks the oldest, moving into a slot that already has same-named files replaces them, and moving into an empty slot still succeeds.